Dismissing the warning box with Escape, or by closing it, reports the same result as the default "Continue" button. That means a user who backs out of a warning proceeds anyway. Dismissing it should count as "Cancel", and a test should guard that behaviour.

In ElectronService the warning box sets CancelId to 1. DefaultId is also 1, and the comment says that with the buttons "Cancel" and "Continue", index 1 is "Continue". So Escape and the window close both come back as "Continue", which is the opposite of what a user means by dismissing the box. The fix is to set CancelId to 0 so dismissal maps to "Cancel" and to update the comment. DefaultId stays 1, so Enter still picks "Continue". That split is intended: the default button and the cancel button are different actions. Callers that pass a different button order would probably get a different meaning for index 0, so that needs a look.

The datastore shell test already checks that clicking button 1 on "warning-box" gives Result 1. I'll add a second request with a distinct Id, w2, and drive it with "cancel". The test should check that "warning-reply" carries Id w2 and Result 0, which confirms both the mapping and that the reply is tied to the right request.